Robby has two overloads of FindExistingBuildStimuli, one taking a RobbyBuildOrder and one taking a string, and there is a pair of hook events for each. Today both pairs attach to whatever the bare method name resolves to, so the suffix in the event name promises an overload the hook does not actually target. Subscribers may patch the wrong method, or pile prefixes from both pairs onto one method. Each event pair should attach only to the overload its name describes, and the doc comments should say so accurately, so modders can rely on the names.

Right now all four FindExistingBuildStimuli events, the postfix and prefix for the RobbyBuildOrder pair and for the string pair, call HarmonyLib.AccessTools.Method(typeof(Robby), "FindExistingBuildStimuli") with no parameter types, in both add and remove. The doc comments say this openly: the two lookups are character for character the same, and only the event-name suffix tells the pairs apart. So whichever method HarmonyLib picks for a bare name is what every one of these four events patches. I have not pinned down how it picks when the name is overloaded. It probably lands both pairs on one method, or fails the lookup, and neither outcome matches what the event names claim.

The cause is simply that the lookup carries less information than the event name does. The suffix already encodes the parameter type, RobbyBuildOrder or string. The fix is to pass that type into the lookup: new System.Type[] { typeof(Robby.RobbyBuildOrder) } for the first pair and new System.Type[] { typeof(string) } for the second. I could instead pick the method some other way, such as scanning GetMethods and filtering. But AccessTools.Method already takes a parameter-type array, and that keeps the one-line accessor form the rest of the file uses. Other hooks here, like StartBuildOrder, stay name-only because they have no overload suffix and nothing to disambiguate.

The add and remove accessors must keep performing the identical lookup. HookManager.Remove matches the handler against the method it was attached to, so if I typed only the add side, remove would resolve a different MethodInfo and the handler would stay. I will change both sides of every accessor together. I will also rewrite the two summaries: one now says each pair names its overload by name and parameter types, and the other says the string pair differs by its parameter type. I will keep the warning about keeping add and remove identical.

There are edge cases to watch. The type array has to match the real signature exactly. If either overload takes extra parameters, a ref, or a subtype, AccessTools returns null and the hook silently attaches nothing. I need to confirm both signatures take exactly one argument of those types. I also need to check that Robby.RobbyBuildOrder is the correct nested type name and is reachable from this hooks class. The lookup runs on every add and remove with no caching, so the cost per subscription stays as before.

The same flaw exists in other generated hook classes, and they should follow the same pattern. In PlayerStats, BurnPrefix gets System.Type.EmptyTypes and the Burn_float pairs get typeof(float). In VailWorldEvents, the DebugRunEvent_int pair gets typeof(int) while the other two DebugRunEvent pairs keep passing no types, and the class summary has to mention that exception. In animEventsManager, the OnEvent light and heavy pairs get their own event types. Other files with overload-suffixed events probably need the same treatment and still need a look.

A test should check that each event resolves a MethodInfo whose parameter list matches its suffix, and that the string and RobbyBuildOrder lookups resolve to different methods. It should also check that a prefix subscribed through the string pair runs only when the string overload is called, never the RobbyBuildOrder one. Finally, it should check that subscribing and then unsubscribing the same delegate leaves no patch behind for either pair.